Several constants in the vehicle supplier extensions hold placeholder values instead of the literal text the code needs. Currency and punctuation symbols read "Dollar", "Sym dollar" and "Sym dot" rather than "$" and ".". Some API constants are empty: the "false" and "null" sentinels, the Message and Units element names, the diagnostic-access message, and the API URL date format. The HVS SOAP URL template carries descriptive text. As a result, parsing supplier prices, reading API responses and building dated URLs all go wrong. The constants should hold the real values this code relies on.

Today these are expression-bodied properties, and many of them return labels or empty strings instead of usable literals. `RawConstants.DOLLAR` returns "Dollar". `SymDollar` and `SymDot` return "Sym dollar" and "Sym dot". Anything that strips a dollar sign or splits on a decimal point with these values matches nothing, or matches the wrong text. `ApiConstants.ApiValueFalse` and `ApiValueNull` are empty, so a comparison against a response value of "false" or "null" probably never fires. A lookup by element name with an empty `ElementMessage` or `ElementUnits` finds nothing. An empty `ApiUrlDateFormat` given to a DateTime format call probably falls back to the default format, which is wrong for a URL.

The fix is to give each property its real literal: "$", ".", "false", "null", "Message", "Units", "Diagnostic access invalid" and "yyyyMMddHHmmss". I am keeping them as properties, not turning them into `const`, so callers stay untouched. The same clean-up is going on in sibling constant classes across the package, such as `Text_Comma`, `LL.EMPTY` and the DCMS HTML entities.

`SoapUrlHVS` is a case of its own. Its current value, "Soap url HVS: {0}", is label text and not an endpoint, and I have no real address to put there. I will set it to string.Empty rather than invent one. I still need to check how callers format it and whether they handle an empty URL. The three URL templates (`GetListingsUrlTemplateAutohub`, `GetPurchasedVehiclesListUrlTemplate` and `GetPurchasedVehiclesUrlTemplate`) stay empty for the same reason. Several other values also keep their label text, such as `SymJPYen`, `SymAud` and the transmission and gear keywords. I will leave those alone until I confirm what they should hold.

Tests should check that a price string like "$1,234.56" parses correctly using `SymDollar`, `SymComma` and `SymDot`. They should check that API values of "false" and "null" are recognised, and that the Message and Units elements are found. They should also check that a known DateTime formats with `ApiUrlDateFormat` as a 14-digit timestamp.